This service's startup step uses the full company start, which now also binds a SAP user and an entity that this service does not have. It only needs its database connection pointed at the configured company database, so it can resolve its entities and regularity fields.

Right now, once the memory-consumption check passes, the service calls `_setStartup.Start(ServiceConfig.CompanyDb)` and then resolves `ITodasAsEntidades` and `ServicoDeCriacaoDeCamposDeUsuariosDeRegularidade`. The startup contract now binds the SAP company, its user and the connection together. `Start` takes a database name, user id, user name and an `Entidade`. This service has none of those at that point. Inventing a dummy user or entity just to call `Start` would be wrong. The interface's `SetConnectionString(databaseName)` does exactly what this service needs.

I switch the call to `SetConnectionString(ServiceConfig.CompanyDb)` and leave the resolves after it unchanged. The `InvoiceOne.Service.Empresas` import is probably unused after this, so I drop it. Any other service that calls the one-argument form needs the same look. A test should check that the connection is set to `CompanyDb` before `ITodasAsEntidades` is resolved, and that nothing is bound when the memory check returns early.